Some component tests check JS calls that components make after a delay or from a background task. Today each of these tests waits in its own way. One sleeps a fixed 1.1 seconds before checking `RsValidation.init`. Another polls for `RsSelect2.refresh` in a loop it writes by hand. This makes the suite slower than it needs to be and easy to break on a slow machine. I want these checks to wait in one shared, bounded way that returns as soon as the call appears.

Right now the select test in InputJobTests polls `ctx.JsCalls("RsSelect2.refresh")` up to 50 times with 100 ms delays. The validation test just does `await Task.Delay(1100)` and then reads `RsValidation.init`. The fixed sleep always costs the full time and still fails if the timer fires late. The hand-rolled loop works, but it repeats logic every delayed-call test will need. The new RsDrawer test that checks `AppCommon.drawerInit` would be a third copy.

So the test context, RxTestContext, gets a `WaitForJsCalls(identifier, count = 1)` helper. It polls `JSInterop.Invocations[identifier].Count` every 50 ms for at most 100 rounds, about 5 seconds, and then returns `JsCalls(identifier)`. It returns whatever it has when the time runs out and does not throw. Each test then asserts the expected shape itself with `Assert.Single` or `.Single()`, so a missing call still fails clearly. The `count` parameter lets a later test wait for several calls. I keep the existing assertions as they are: the refresh call carries `["sel2", "EA"]`, and the init call's second argument is "form1". Only the waiting changes.